The Exchange calendar plugin has picked up small naming and style problems that make it harder to read and search. The Office 365 calendar service is spelled "Calender" in parameter and field names. Some loop counters are declared outside their for loops for no reason. Locals in the legacy EWS client are PascalCased. There is also a cryptic constant name and a misspelled local function. I want these tidied so names are spelled correctly and follow normal C# conventions. Behaviour must not change, because this is a readability cleanup and not a functional change.

In the activity-building code, the service is passed in as a parameter spelled office365CalenderService. It is used to call GetSelectedCalendarsWithItems and GetTimezoneSetting, and both calls are blocked on with .Result. The loops over calendars and their items declare int i and int j before the for statement. Nothing reads those counters after the loops end, so their scope only reaches wider than it needs to. The same pattern appears in the all-day group helper that iterates items. I want to rename the parameter to office365CalendarService and move each counter into its for header with var. Both edits change only scope and spelling, not control flow.

The misspelling also shows up in the wizard view model's field and constructor parameter, so I rename those together. Then a search for "Calendar" finds every use. The plugin's TNm constant becomes TimelineNameTranslationKey, and the GetTimelineTranslaion local function gets its spelling fixed. The timelineType local there is declared null and assigned a few lines later, so I fold that into a single var declaration. In the legacy EWS client, the PascalCase locals (EndpointUri, Binding, Endpoint) become camelCase. The searchCalendar/request aliasing and the throwaway itemShape local collapse into direct assignments on request.

I am not converting the for loops to foreach or removing the .Result blocking. The synchronous contract is documented in a comment as intentional, and changing it would be a behavioural change outside this cleanup. The parameter renames are positional, so callers need no change unless one passes the old name as a named argument; that still needs a quick search. A test here should simply confirm that the activity groups and items built for a fixed set of calendar items come out the same as before.